The Spectronaut kit file paths for Thermo RAW runs are hardcoded to one machine's user profile (labuser), so calibration precursor lookup breaks for anyone else. The kit files should be found in the current user's roaming application data folder, so the pipeline works on any account.

Today, when a run's RAW file exists and its type is RAW_FILE, the code builds kitFiles from two absolute paths under C:\Users\labuser\AppData\Roaming\Spectronaut. On any other account or machine those paths don't exist, so the SearchProcess that follows gets kit files it can't read. The subfolders under Spectronaut (developer_U\iRTKit and spectral_libraries) and the file names are probably fixed by how Spectronaut lays out its data, so only the user-specific root is wrong.

I'll resolve the root with Environment.GetFolderPath(SpecialFolder.ApplicationData), which gives the current user's Roaming folder, and join the relative parts with Path.Combine. A config setting or the USERNAME environment variable could also work, but the special folder is the least code and also copes with redirected profiles. Missing kit files are still not checked for here, same as before. A test could check that kitFiles begins with the ApplicationData path for the current user.